The data-model files carry many `using` directives for namespaces they no longer reference, including report-definition, printing and framework namespaces. This clutters the headers, hides the real dependencies between layers and produces IDE warnings. I want these files to import only what they actually use.

This file imports `VALNEVIK.Huxley.API.Core.Printing.PurchasesReportDefinition.ReportInstance`, `VALNEVIK.Huxley.Presentation.API.Reporting.Reports.Printing.ReportDefinition.ViewReport` and `VALNEVIK.Huxley.RF.API.Core.Framework`, but probably nothing in its body resolves types through them. The other directives, such as the purchases, common reports, RF models and the account and cards data-model namespaces, stay. The same leftovers appear across the data-models project: old reporting, payroll, master-data-access and form-template namespaces that each file still pulls in. I am removing only the dead directives and leaving the `System.Security.Policy` import and the existing order alone, so the change stays narrow and easy to review.

The risk is an extension method or a type that resolves only through one of the removed namespaces. That error would show up at compile time, not at runtime. So the check is a clean build of the project with no new errors, plus the existing tests still passing. No behaviour changes, so no new test is needed.